Comments in the verification-tools views still describe return values with names the code no longer uses, such as SUCCESS, FAILURE, SV_OK, SV_PROCESS_ERROR, VIEW_FAILED, VIEW_CANCEL, StatusFalse and NotAvailable. The methods actually return ViewResult.OK or ViewResult.Error. The comments should name the real ViewResult values, so a reader can tell from a comment what the host actually receives.

In this view, NotifyChanged catches the NullReferenceException that occurs when _dtgItems is not yet set, and it returns ViewResult.Error for an unknown handle. Registration also returns ViewResult.Error when RegisterFDTItems fails, and Show always returns ViewResult.OK. The comments around these paths still say FAILURE and SUCCESS. Those names don't exist in the ViewResult enum the methods return, so a reader has to guess the mapping. The sibling views have the same drift, with SV_OK, SV_PROCESS_ERROR, VIEW_FAILED, VIEW_CANCEL, StatusFalse and NotAvailable all standing for what is really ViewResult.Error or ViewResult.OK.

The fix is to reword the comments in all of these views, not just this one, so the terminology is consistent. I'm not touching the control flow. Every return statement already uses ViewResult, so nothing behavioural changes and no test needs to change. The job is to check each comment against the return it describes. For example, the "no state of their own" note on Show, Hide and Destroy should say ViewResult.OK. In another view, the ConnectState comment should match its check, where anything other than Online disables the control, and the ControlDataModifiedStatus note should name the actual enum state. After that, I'll search for any remaining old names.